The shared control library in Base_Lib.UserControls now names its styled WinForms controls with the Norvovik prefix instead of Spirola. The ModifyCustomDataTypesForm still declares and constructs its group box and four buttons through the old Spirola type names, so it no longer matches the library. It needs to use the current names so the Intervention forms build against Base_Lib again. The form's layout, behaviour and designer-generated setup should stay exactly as they are now.

Right now ModifyCustomDataTypesForm declares groupBox_CategoryValueDataTypes as a SpirolaGroupBox. It also declares button_Close, button_NewValeDataType, button_MoveDataTypeDown and button_MoveDataTypeUp as SpirolaButton. InitializeComponent creates each of them with fully qualified Base_Lib.UserControls.Spirola* constructors. The library's controls now go by NorvovikGroupBox, NorvovikButton and so on, so every one of these references has to follow. The other forms in this assembly, such as CopiedCategorySchemaDestSelectorForm and SafetyLifestylePlanSelectionForm, get the same one-for-one swap.

The fix here is a straight rename of the types on the five fields and their five constructor calls. Field names stay the same, and so does everything else in the designer code, including SuspendLayout and the ISupportInitialize BeginInit on gridView_ValueDataTypes, which is our own ValueDataTypeGridView and is not affected. I'm keeping the odd name button_NewValeDataType as it is. Renaming fields would touch event wiring and any code that refers to them, and that's outside the scope of this change. I'm also not adding a Spirola alias or a subclass shim. That would leave two names for the same controls and leave the designer inconsistent. Because the designer serializes these full type names, hand-editing InitializeComponent is fine as long as the strings match the real Base_Lib types exactly.

I still need to check the rest of this file past InitializeComponent for any cast or type check against a Spirola type. The .resx files and other forms in the project may also mention the old names. A clean build of the Intervention project is the real check. Beyond that, opening the form in the designer and at runtime should show the same group box, the grid and the three data-type buttons, with the same layout and click behaviour.